The achievement check that decides whether a channel is fully cleared assumes exactly 4 channels, 3 episodes per channel and 5 stages per episode. When the game's content layout changes, channel-clear achievements become wrong. The check should follow the game's configured channel, episode and stage counts.

In GameCenter the clear-achievement check loops channel from 1 to 4, episode from 1 to 3 and stage from 1 to 5. For each channel it marks channelClear false if any RHUtil.Data.RHData.GetID(channel, episode, stage) is missing from playerInformation.clearedStageList. The bounds are literal numbers. Once content is added or removed, the check either skips real stages, so the achievement fires too early, or demands stages that do not exist, so the achievement never fires. MELMEMEX_INFO probably already holds the game's structural counts: channelCount, episodeCount and stageCount. I'll read the three bounds from there so this check matches the rest of the game.

The starCheckNumbers thresholds are a separate matter and I'll leave them alone. Before relying on those fields I still need to check that they really hold per-channel and per-episode totals and are not zero. A test should confirm that clearing every stage up to the configured counts unlocks the channel achievement, and that missing the last stage does not.